The km/h and m/s conversion factors are written as bare literals (0.2777778f and 3.6f) throughout the physics, AI, cockpit and map code. I want one shared, named definition that every site uses, so the factor is readable and consistent and can't drift.

In PersonPhysics.ExplicitInit, MoveFwdSpeed, MoveBackSpeed, StrafeSpeed and TerminalVelocity are each multiplied by the literal 0.2777778f, behind the initialized guard. Interior's SpeedLimit uses the same literal. ScreenNAV, AircraftAIInput, MapDisplay, VehicleCockpit and VehiclePhysics go the other way with 3.6f. The only thing tying these literals together is the comments. I'll put the two factors as constants on the existing Useful helper, KMHtoMS and MStoKMH, and replace each literal with the matching one. That's better than local constants per class, which would just repeat the scatter.

The values should stay exactly the same, so KMHtoMS should be 0.2777778f, not 1f/3.6f computed at runtime, because that could differ in the last float bit. The once-only guard in ExplicitInit doesn't change. Its comment should name the constant instead of the number. A test should check that 20 km/h still comes out at about 5.56 m/s and that converting there and back returns roughly the starting value. A final search should confirm no bare literal is left.